A render-component type named ReportItem now lives in the GrapeCity.QuaveRen.Rendering.Components namespace. Code in that namespace that means the page report model's ReportItem picks up the wrong type, or becomes ambiguous, and breaks the build. These references need to resolve to the model type again.

ConvertRdlDataElementOutput takes a PageReportModel.DataElementOutput, which is qualified, and a reportItemDefinition typed as a bare ReportItem. Inside namespace GrapeCity.QuaveRen.Rendering.Components, name lookup finds the enclosing namespace's ReportItem before any using directive. So the parameter now binds to the render component rather than the model's ReportItem, and callers passing RDL items no longer compile. I am qualifying the parameter as PageReportModel.ReportItem. This matches how DataElementOutput is already written in the same signature, and it matches the IRenderReportItemFactory signatures, which are changing the same way.

A using alias, like the one going into the Interfaces namespace, would not work here, since lookup in this namespace finds the render component's ReportItem before any using directive. Here, moreover, there is only one occurrence, and an explicit qualifier is clearer. I should search this namespace for other bare ReportItem references that should mean the model type. The check is simply that the project builds and that existing data-element-output conversion tests still pass with model report items.